The new-user guide's "use a filter" step (step 3) doesn't work reliably. When the step comes up, the material library may be showing a different tab, so the step has no filter item to point at. The highlight hole over the first filter also isn't sized to the item, so the user can't actually add the filter through it. The step should show the filters tab and let the first filter be clicked and added.

In this view, step 3's location callback finds a grid for the first filter item, takes its position with TranslatePoint, and moves FilterBorder there. It then registers MouseRecFilter and BtnCloseUserGuid3 as mouse elements on UseFilterGuide. But MouseRecFilter's width and height are never set, so the clickable hole probably doesn't cover the item. Also, nothing switches the library to its filters tab, so whatever category was last selected stays visible and the filter item may not be found at all. To fix this, I'll subscribe to _guideService.StepChanged. When CurrentStep becomes 3 and MaterialView.DataContext is a MaterialVM, I'll set CurrentMaterialItem to the MaterialItems entry whose ListVM.CategoryType is Filter. In the location callback, I'll size MouseRecFilter from the grid's ActualWidth and ActualHeight.

Switching tabs only changes the layout on a later pass. So the overlay's Follow has to place itself after layout runs, at Loaded priority rather than synchronously. Otherwise it would measure a view that hasn't been laid out yet. That change belongs to the guide control, not here. The lookup also expects a ListView named listView inside the filters tab, which the MaterialVM side provides. My handler uses First, so it throws if there is no Filter category. Tests should check three things: reaching step 3 selects the filters tab, the hole matches the first filter's size, and clicking through the hole adds the filter.